When I back out of a field zone's details with unsaved edits, the warning dialog's confirm button says "Delete", but pressing it actually saves my changes. This misleading label makes people afraid to press it and risks lost edits. The button should say "Save".

The unsaved-changes prompt is built with an AlertDialog.Builder using Resource.String.unsavedWarning as the message. The positive button is labelled from Resource.String.delete but its handler calls Save(). The negative button is labelled with cancel and calls Close(), which discards the edits. A comment even records the mismatch, so the label was simply wrong and nothing depended on it. The fix is to label the positive button from Resource.String.save, which probably already exists since other screens have save actions, and to update the comment. Changing the handler to delete would be wrong, because the message warns about unsaved work. I leave the cancel-labelled negative button alone.

A test should open a zone's details, edit the name, back out, and check that the dialog's positive button reads "Save". It should then confirm that pressing it persists the new name in FieldGeoFeature.